The AdColony video provider treats every closed video as a successful watch. It grants the coin reward even when the player closes the ad early. Also, a listener that calls CacheVideo from the success event has its request ignored. Wanted: reward only videos the SDK actually rewarded, report early closes as canceled, and let the next video be cached from inside the success handler.

Right now OnAdRewardGranted only logs. VideoFinished always calls OnVideoWatchedWithSuccess(1), so closing an ad early still pays out. It also fires that event before it clears cachedVideo. A CacheVideo call from a listener therefore sees a cached ad still present and is skipped. The fix is to keep a videoRewarded flag, set from the granted parameter (param2) of the reward callback. VideoFinished then clears cachedVideo first and raises success or OnVideoWatchingCaneceled depending on the flag. Afterwards it resets the flag so one reward can't carry over to the next ad. I'm keeping the reporting in VideoFinished rather than moving it into the reward callback, so the touches-on event and the outcome still come from the close. The order in which the SDK fires the reward and close callbacks still needs a look.

The test should chain two ads. The first is rewarded, and its success listener caches "next". The request must now go through: "request AC next" comes right after "reward 1". The second is closed early via the test SDK's NextAdClosedEarly, which is probably added alongside. That should produce "canceled" followed by "touches on", and no video should be available afterwards.